Requests under online_model/www do not serve correctly when the server's paths use forward slashes rather than backslashes. The online app's index.html should come back with its TOKEN_ placeholders replaced, and files such as www/js/app.js should be returned unchanged. Deployments that are not on Windows need the online app, and the dynamic file handling, to work.

HttpFileHandler takes the part of the request path after basePathOnlineModel and rewrites every "/" as "\\". It then joins that onto projPath and tests the result against projPath + "www\\index.html" to decide whether the file is the index page that needs its tokens processed. The dynamic-file branch does the same thing. It rewrites filePathDynamic to backslashes, splits on "\\" to find the token segment, and builds the upload path with a backslash. On a host that uses forward slashes, these backslashes produce paths that do not match the files on disk, and the index test never succeeds. I will stop rewriting the slashes and use "/" in the comparison, in the split and in the upload path format. Windows probably accepts forward slashes, so it should keep working, but that still needs checking.

The test extends Job94. It writes an index.html containing TOKEN_EXTERNAL_RESOURCE_INCLUDES one level above Projects.AppData("files/modules/Core/www/js"), and an app.js under it. It then checks that online_model/www/index.html contains no "TOKEN_" and that online_model/www/js/app.js comes back byte-for-byte. This covers both the index-page match and plain file serving.